The hangar client no longer builds because the ship diagram's filter for crew-station modules names the crew-station enum in a way that doesn't resolve to the one in Brarato.Core.Ships. It needs to compile again, with station markers drawn exactly as before.

In ShipDiagram's draw code, the loop over `mods` keeps only modules whose `def.CrewStation` is not `CrewStation.None`, then marks each station at its box centre. The bare name `CrewStation` doesn't bind to the enum in Brarato.Core.Ships here. It is probably not imported, or it clashes with another `CrewStation` visible in this file. The same client build has similar naming breaks in the builder and ships tabs, around `Direction`, `FaceMode` and the enum aliases.

Adding `using Brarato.Core.Ships;` would bring in the whole namespace, and with `Direction` and similar names already in play that risks new clashes. Writing the full namespace inline would work but is noisy. A file-level alias, `CrewStationType`, pins the exact enum and reads cleanly, so I'll use that.

Behaviour must not change: a null or unmatched Highlight still leaves every station unmarked. A test should confirm that only modules with a non-None station get a marker.